On machines whose locale uses a comma as the decimal separator, a course's difficulty in its info.reactionInfo file is misread. A fractional value such as "2.5" does not come out as 2.5. Course files should be read the same way on every machine, whatever the user's regional settings. A test should cover a fractional difficulty read under such a locale.

When ReactionLevelManager reads a course info file, the difficulty line is matched with a regex built from realNumberRegex. The captured text then goes to Convert.ToSingle without a format provider, so it is parsed with the current thread culture. Under a culture like de-DE the period is not the decimal separator. "2.5" is then misread, probably either throwing or becoming 25 because the period is taken as a group separator, rather than 2.5. The existing test writes "difficulty: 2". That is an integer, so it never exercised this. The course files are a fixed data format written with periods, so they should be parsed with CultureInfo.InvariantCulture. I prefer passing the invariant culture at the call site over changing the thread culture globally or rewriting the regex to accept commas, because the file format itself does not depend on locale.

In the test I will change the difficulty to "2.5" and expect 2.5f. I will switch CurrentCulture to de-DE only around the Load call and restore it right afterwards, so other tests are not affected. Other numeric parsing in the level loader probably deserves a look for the same problem. The integer fields like par read correctly here already, but any other float conversion should get the same provider.